There are no tests that run backup, restore and support-letter logs through the same activity set the program uses, so regressions in that logic go unnoticed. Add such tests, driven through the existing settings-only test facade, without needing a real database server.

The settings-only test facade in the infrastructure tests throws NotSupportedException from nearly every repository getter, BackupLockRepository included. That is fine for settings-only tests. But the backup and restore activities probably need to grasp and release a backup lock through the facade, so any test reaching that path would crash on the getter. I want to drive InfrastructureActivitiesSet with an in-memory lock repository. So I'm turning BackupLockRepository into a plain auto-property with a setter. The other getters keep throwing, so a test that touches an unexpected repository still fails loudly.

The new LogicLayerTests sets the lock repository in its object initializer. It pairs it with a file-copy IDalBackupManager and an in-memory settings service. I considered a dedicated facade subclass, but one settable property is smaller and keeps a single facade type. Existing tests that never set it now get null rather than an exception. I should check that none relied on the throw. The tests should pin down that a held lock blocks a second backup and that the lock is released afterwards.